The battle bottom bar's setup code stores the skip ("tiaoguo") button in a local called `uIButton`. The name says nothing about which button it is. That makes the later branches, which hide the button or give it a tips callback depending on battle type, harder to follow. Give the local a descriptive name, with no change in behaviour, matching the readability cleanup being done across the other UI classes.

In BattleBottom, the result of `m_uiPanel.SetCallBack("tiaoguo", OnButtonSkip, ...)` is cast to UIButton and kept in `uIButton`. Further down, inside the branch that handles battle types, it is either hidden through SetVisible(false) when the battle type is not MonsterUprising, or its m_pCallBack is swapped to OnButtonSkipTips. Nothing else in the method uses a button local, so the generic name is the only clue to what it holds. A reader has to trace back to the "tiaoguo" lookup to learn it is the skip button. Sibling classes like ItemEquiQianghua, ItemFabaoJinglian and ItemGuWuDetail are getting the same treatment, for example `closeButton`, `linePos`, `lines`/`positions` and `itemText`. So I'll rename this one to `skipButton` rather than add a comment or pull the button into a field. A field would change object state for no reason.

It's a pure rename of three occurrences inside one method. Nothing else in the method is touched, including the `as UIButton` cast that could yield null. Behaviour is identical. There is nothing new to test beyond checking that it compiles and that the skip button still hides or shows its tips in the same battle types as before.